The plug-in's dialogs and list views get file-type icons from their own icon helper, while a shared one in the Metadata UI library exists alongside it. The check-in options dialog and the entry lists should use the shared helper, so icons look and behave the same across products.

Today CheckInOptionsDialog_Load calls IconsUtil.GetIconByFileType with the file's extension and asks for the large icon. IconsUtil resolves through the Obnevio.OfficePlugin.Base.Utility namespace. The entry-list code does the same for its small and large image lists, and it tints template-colored entries with DrawIconColor2. I want all of these to go through the Obnevio.Metadata.UI.Utility IconsUtil. There the lookup is GetIconByFileExtension and the tint method is DrawIconColor. I am keeping the same size flags and null handling. The dialog still checks for a null icon before using it.

The catch is that both namespaces expose a class named IconsUtil, and this file keeps its Base.Utility import for other helpers. So adding the Metadata.UI.Utility using next to it is probably ambiguous for unqualified IconsUtil references. One place in the other files writes the class with its full namespace. Two others bring in Base.Utility only as an alias, but the entry-list file imports it plainly beside Metadata.UI.Utility. I still need to check that this file compiles without ambiguity, or else qualify the call. A test should confirm that the dialog still shows an icon for a common extension like .docx and does not fail on an unknown extension.